When the server answers character loading with a reconnect (result 7 with a new login key), the client should run the system check again and go straight back to the login on the channel picked before. It should not need the server list again. Today the saved server ID is never written in this stage, so that return can't find the chosen server.

In StageSystemCheck, once a channel is chosen, the code sets GameClient.Village and saves LastChannelIP and LastChannelVillage to PlayerPrefs. Its own comment says the server ID is read from LastServerID, and that key is not written here. So a reconnect or a later launch has the channel but not the server it belongs to. That is probably why the reconnect path can't skip the server list. I'll store nServerInfo.sid under LastServerID next to the other two keys, so all three are saved together at the point the choice is made. The alternative is having the reconnect path remember the server some other way, but that would split where the saved choice lives. I'll also update the comment to match.

The test scripts SOCKET_LOAD_CHAR_REQ to first reply with result 7 and loginkey "L2", then a normal start reply. After logging in once, it waits for a second HTTP_CHECKCONN_REQ, StageLogin, and an active LoginDlg/pkLoginButton, which means no server list in between. Then it logs in again and expects StageTreeOfLife.